When the SDK session is torn down and its persistence singletons are reset, some cached persistence objects are still left alive: the shift premium policy shift and date links, and the punch and punch entry data. A later session can then see stale data from an earlier one. Every persistence singleton should be reset on teardown.

This block resets each persistence singleton by calling its static KillInstance, so a new session starts with fresh instances. The list covers ShiftPremiumPolicyPersistence, ShiftAssignmentPersistence, the open-shift persistences and others. It does not cover ShiftPremiumPolicyShiftPersistence, ShiftPremiumPolicyDatePersistence, PunchPersistence or PunchEntryPersistence, which probably came in alongside the premium-policy and time-punch entities. Because they are never killed, their cached state outlives the session. I still need to confirm that each of these classes exposes KillInstance in the same way as its siblings, and add it where it is missing.

The fix is to add the four missing calls to the existing list, each next to its related entity: the two premium-policy ones right after ShiftPremiumPolicyPersistence, and the two punch ones after the open-shift entries. I am keeping the explicit list rather than switching to reflection or a registry, because that matches how every other persistence is handled. A test should start a session, load punch and premium-policy data, run the reset, and check that each of these singletons hands back a new instance with no leftover cached data.